MemorySharedCache is awkward to use from library code and hard to clean up. Its awaits always resume on the caller's synchronization context, so callers that block on the result, or that simply want to avoid context hops, have no way to opt out. The per-key semaphores it creates are never released, and a consumer has no standard way to tear a view down. The owner should be able to dispose a view so its entries leave the shared cache and its lock resources are freed. Choosing context capture should be optional, and existing callers must keep their current behaviour.

Today GetOrCreateConcurrent returns a cached value on a hit. On a miss it takes a per-key SemaphoreSlim from _locks, awaits WaitAsync, checks the cache again, and then awaits the factory inside a CreateEntry scope. Both awaits capture the current context. A caller on a single-threaded context that blocks on the returned task can deadlock, and library callers pay for context switches they don't need. The class also owns SemaphoreSlim instances but is not IDisposable, so they live as long as the object. Reset already removes the entries this view created, but nothing ties that to the view's lifetime.

I'll add a continueOnCapturedContext parameter that defaults to true and feed it to ConfigureAwait on both awaits. Existing call sites then compile and behave as before. I could hardcode ConfigureAwait(false) instead, but that would silently change which thread factories and continuations run on for current consumers, so an opt-in parameter is better. For cleanup, implementing IDisposable fits how DI containers and using blocks already manage lifetimes. Dispose calls Reset, disposes every semaphore in _locks, and clears the dictionary.

Edge case: disposing while a GetOrCreateConcurrent call is in flight could dispose a semaphore that a waiter or the release path still uses. That probably needs a look, or at least documentation that Dispose must not race with active calls. Tests should check three things. Passing false still runs the factory once for concurrent callers. Dispose removes this view's entries but leaves other entries in the shared cache. A second Dispose does not throw, since it calls Reset again and then only walks an empty lock set.